The functionality enum gives its trailing members (ArchiveJurnalIntegrityControl through TerminalExtended) implicit values that follow UPASK_Digital_Unit = 12. A function-code byte reported by a terminal can therefore be read as one of them, although their real codes are unknown. These members need values that no reported code can match.

Today the members after UPASK_Digital_Unit = 12 have no explicit values, so the compiler numbers them 13, 14 and onward. Their real codes are not known, yet these are plausible byte values. A function-code byte a terminal reports that happens to be from 13 to 24 would map onto Diag2, Service or another of them. The separate CzgProKEUFuncCode2 enum makes the same guess by continuing at 13 and 14 for NAP_UIN and MAI, which also overlaps the first two trailing members here. I could assign large positive values instead, but any value from 0 to 255 is still within reach of some byte. Negative values cannot come from a byte at all.

I will give the twelve members here -1 through -12 and move NAP_UIN and MAI to -13 and -14, so the two sets stay distinct. Code that casts these members to byte or stores them as bytes needs a look, because negative values would wrap. A test should check that no value from 0 to 255 is equal to any of these members, and that the values in the two enums do not overlap.